The lottery (kuji) code repeats the same magic numbers in several places: the draw price appears in the price label, in the "enough coins?" check and in the coin deduction, and the interior item count and the per-item collection cap are hardcoded too. A comment already warns that the price in the alert and the price charged must be changed together, so they can drift apart. I want all of these to come from the project's shared constants. Then a price or catalogue change is made once, and the shown price always matches what is checked and charged.

Today the kuji flow hardcodes its numbers. ShowKujiAlert formats 50000 into kujiAlert.kujiPrice. DoGacha compares currentCoin against 50000 and later calls ChangeHaveCoinWithSaveData with -50000. The item-weighting routine bails out unless InteriorItemList.Count is exactly 40, and it treats an item as still drawable while getCount < 11, weighting it by 11 - getCount. The debug dump loop also walks exactly 40 entries. The doc comment on DoGacha admits the displayed and charged prices are only kept in sync by hand.

ConstManager already exists as the shared place for these values. I'll use ConstManager.kujiPrice, ConstManager.interiorItemListCount and ConstManager.interiorItemMaxGetCount, and I still need to check that they hold the values the literals have now. I prefer that to a private const on KujiController. The list size and the collection cap describe the interior item catalogue, not the lottery, and other code that tracks get counts probably wants the same numbers. With the price referenced from one place, the doc comment can simply say the draw costs ConstManager.kujiPrice, the price shown in the alert, and the "change together" warning goes away.

Behaviour has to stay the same. The affordability check stays a strict less-than, so a player holding exactly the price can still draw. The deduction negates the constant, so the price must stay positive. In the weighting loop, an item at or above the cap still gets no weight, and the weight is still cap minus getCount. The dump loop uses the shared count as its bound, but it still indexes itemList with no length check. A list shorter than that count still throws, as the existing comment says, and I'm leaving that alone. The Debug.Log text in the count check keeps its literal wording.

A test should pin several things. The number shown in the alert equals what DoGacha checks and subtracts. A balance one below the price takes the insufficient-coins path. A balance exactly at the price draws and ends at zero. The weighting routine returns null when the list size differs from the configured count. An item whose getCount is one below the cap gets weight one, and an item at the cap never comes up.